The node caption cache is shared across all data source instances, but each instance has its own Language. When two instances use different languages, GetAllNodeCaptions on one can return captions that were loaded in the other's language. Each caller should always get captions in its own instance's current language.

Right now allCaptionsCache is static, while language is per instance. The Language setter clears the cache whenever it changes, and GetAllNodeCaptions returns the cached dictionary whenever it is non-null. So if instance A loads captions in one language and instance B, which has a different Language, calls GetAllNodeCaptions afterward, B gets A's dictionary. The setter only helps when a language actually changes. It does nothing for instances that were created with different languages and never changed. The existing comment describes the intent, but the check does not enforce it.

I'll keep the cache static and record which language it was built for in a companion static field. The hit condition will then require both a non-null cache and a matching language, and a reload will store the current language next to the new dictionary. Making the cache per instance is the other option, but it would lose the sharing between instances that the design clearly wants. The setter can keep nulling the cache, so its comment only needs to say that the next call reloads. Instances that alternate between languages will keep reloading, which is acceptable. An empty result still counts as cached for its language.

A test should create two instances with different languages and check that each gets captions in its own language, in both call orders. It should also check that repeated calls in the same language do not query the data source again.